In the SafeMove zone-position class, the backing fields for PosID, X and Y have opaque names (gs, gt, gu). This makes the class hard to read and maintain. The fields should get names that match the properties they back, with no change in behaviour.

ZonePosition holds three private fields: an int and two doubles, named gs, gt and gu. Each one backs a property with a public getter and a private setter: PosID, X and Y. The names say nothing about their purpose, so a reader has to trace each property to learn which field holds what. The sibling SafeMove classes (SafeAxisSpeed, SafeToolSpeed, StandstillSupervision, SuperVision) have the same problem, and I'm renaming them all in one pass using the underscore-camelCase convention. Here that gives _posId, _x and _y.

I'm keeping the explicit get/set bodies rather than switching to auto-properties. That keeps the change a pure rename and matches the rest of the pass. Since the fields are private, nothing outside the class can refer to them. The parsing code later in the file should still be checked for any direct use of the old names. Behaviour does not change, so the existing parsing tests only need to keep passing: PosID, X and Y must still come back with the same values after reading a zone position.